The software editions are being brought in line with the current product lineup, and the document handling still refers to the old edition that the rest of the application is moving away from. As a result, the restrictions on saving, saving as, and reopening a recent DXF file from the recent-files list no longer follow the editions they were meant for. Those three actions should behave for the renamed edition exactly as they did for its predecessor, with Premium unchanged, so that behaviour matches the dialogs that are being updated at the same time.

Right now the document class checks myParent.SoftwareVersion.Version against Vers.Premium or Vers.Lite in three places. In Save(String) and SaveAs() a match shows ShowLicensingMessage and returns before anything is written. The third check sits in the recent-file path, where it wraps a branch for entries whose FileType is "*.dxf". The edition enumeration is being reorganised elsewhere: dialogs that compared against Lite now compare against Core, and those that compared against Prod or Full now compare against Basic (PRO). If this file keeps naming Lite, it either stops building or gates the wrong edition, depending on what happens to that member, which I still need to confirm.

The fix is a direct substitution of Vers.Core for Vers.Lite in all three conditions, leaving the Premium half untouched. I considered pulling the repeated condition into one helper, since the same two-edition test appears three times. But the other files in this change all keep their checks inline and only swap the member name and its mentions in comments. A rename-only edit keeps the review easy and stays consistent with them. Restructuring can come later.

Once this is done, I still need to search the project for any remaining references to Lite, Prod or Full, since more files are changing than I am editing here. Tests should run Save, SaveAs and reopening a DXF from the recent list once for each edition. For Premium and Core, Save and SaveAs should show the licensing message and write nothing. For the other editions they should proceed as before.